When a cached request is refused, for example with a 401 because the auth token is missing, that refusal is stored in the cache. Later calls then keep getting the error even after the user logs in. Only successful replies should be cached, so that a retry with a valid token gets a real answer.

Right now the response callback in ServerRequest saves every reply to ServerCache whenever shouldCache is true, that is, whenever cacheTime is above zero. It does this whether or not the reply succeeded. A 401 caused by an empty authToken is stored like any good answer, and later reads of the same cache key probably return that error until it expires. The fix I want is to save only when serverResonse.IsSuccess holds. Clearing the cache on login instead would miss other failure codes. The same class also has two bugs. The constructor that takes an httpMethod ignores it and sets requestMethod to Get, so it should use the passed method. The URL should be built from the base address and endpointPath, not from url alone.

The existing test clears the token and expects OnNeedToLogin plus a "401". I am extending it. With no token, GlobalLeaderboard called with true should answer "401". After restoring the token, a call with false should succeed instead of getting back the cached refusal. I assume those booleans control caching, and I need to check that.